The wrapper code no longer builds against the current COM interop definitions. Out-pointer parameters such as the one on getDataObjectFactory are now declared as out, while the callers still pass them with ref. The DataObjectFactory accessor and its sibling wrappers need to compile and keep returning the same wrapped objects.

In the DataObjectFactory getter of IDataObjectFactoryCtlImpl, I pass the IPMSDataObjectFactoryGuid by ref and then pass valresPointer by ref to getDataObjectFactory. I then wrap the returned pointer with GetPureDotnetWrapperFor as "CPMSDataObjectFactory". The interop signature now treats the result pointer as out, so the call site has to say out or it won't compile. The GUID stays ref because it is a real input IID. The same mismatch exists in IDataObjectDictionaryAccessImpl for getAttributeDefinition and getObjectTypeDefinition, so I fix those in the same pass.

Using out also tells the compiler the callee always assigns the pointer. Any prior initialisation of valresPointer probably becomes redundant, but it is harmless. The opposite case also shows up: returnPureAsRequestedCOMInterface moves back to ref in the bulk-data snippet. I'll rebuild the whole project to catch every remaining site. A test should fetch DataObjectFactory and check that a non-null IDataObjectFactory comes back.